The reset-to-defaults routines for the IP output lists, the board network settings and the SFP mode, speed and DHCP settings mark each changed field as unsaved by writing a hand-typed "Unsaved" string. Other parts of the same view-model code, such as the auto SFP speed handling, already use a shared unsaved marker. If that marker's text ever changes, the reset paths would silently drift out of step, and anything that checks for the marker would miss fields changed by a reset. Every reset path should mark changes with the same shared marker.

The output-list reset walks ListOfIPLists and compares each entry with its defaults: SFP assignment, the ST 2022-7 flag, mode, payload type (defaultPayloadType20226, defaultPayloadTypeAudio, defaultPayloadTypeAnc), primary and secondary IP against defaultIP, and UDP ports against defaultPort. For each field that differs, it writes the default, stores "Unsaved" at a fixed position in the entry's IsSaved array and sets isValueChanged. The board reset does the same for the primary and secondary address, subnet mask and gateway, using IsSaved positions 0 to 5. The SFP reset sets SFPMode, SFPSpeed and DHCPMode per board and writes "Unsaved" into SFPModeSaved, SFPSpeedSaved and DHCPModeSaved. When the board is currentVideoBoard, it also sets IsSavedMode, IsSavedSpeed and IsSavedDHCPMode and the matching Active* values.

The problem is only how the marker is written. The auto SFP speed code already uses STR_Unsaved for SFPSpeedSaved, and it checks board status against a similar STR_AIP constant. The audio-mode setters are getting the same treatment. The reset routines are the remaining places that repeat the literal. Any comparison elsewhere that looks for the marker now depends on two spellings staying identical by hand.

I will use the existing STR_Unsaved rather than add another constant, because a second name for the same value would bring back the same split. I considered turning the IsSaved slots into booleans. I am not doing that, because these strings probably feed bindings or display text, and changing the type would reach well past these routines. Keeping the string and routing it through one constant changes nothing the user sees, as long as the value matches.

That condition has to be checked before I rely on it. I need to confirm that STR_Unsaved holds exactly "Unsaved", with the same case and no extra text. I also need to confirm it is reachable from this class, for example as a member of the same class or a shared base. If its value differs, this becomes a behaviour change rather than a cleanup. Nothing else in the routines should move: the IsSaved indices, the default values, the isValueChanged handling and the currentVideoBoard guard on the Active* and IsSaved* properties all stay exactly as they are.

Beyond these routines, I will search the project for any other literal "Unsaved" and for a hand-typed "Saved" counterpart. A file that compares IsSaved entries against a literal would work today only by coincidence, so it should move to the shared constant as well.

A test should set an output entry's primary IP, port and payload type to non-default values, run the reset, and check that the matching IsSaved positions equal STR_Unsaved. The same test should confirm that positions for fields already at their defaults keep their earlier value. For the SFP reset, it should check SFPModeSaved, SFPSpeedSaved and DHCPModeSaved for a board that is not current. It should also check that IsSavedMode, IsSavedSpeed and IsSavedDHCPMode change only when the reset board equals currentVideoBoard. Finally, one assertion should tie STR_Unsaved to the text the UI expects, so that any future change to the constant is a deliberate one.